Several pattern-editing commands do nothing when picked from the menu: mitre, rounding, seam allowance, notches and fold out. The first three should open the settings docker, with seam allowance and notches requiring a selection first. Notches and fold out should start their edge or line picks. Separately, editing a text object loads the wrong colour into the text editor. The colour should match the object's actual RGB.

The command dispatcher in modPECommands has cases for tools like edit pattern (2162), which sets glCurrUserTool and calls CADMouseEvents.ShowDocker. Command IDs 2137, 2195, 2219, 2150 and 2082 have no case, so these commands do nothing. Mitre and rounding only need the docker, because its apply button starts the tool. Seam allowance works on the current selection, so I gate it with CheckForSelected before showing the docker. Notches also needs a selection, but the user first clicks the selected edge. I reset glClickCount, start gActiveCAD.UserTool(1) and record glToolID from GetCurrentToolId. Fold out needs three line picks, so it uses UserTool(3) and also clears glEHandle0 to drop any stale handle. The click handlers that later bring up the docker for these tools still need a look to confirm they key off glToolID as I expect.

The text colour bug is in the text edit path. It adds lRed, lGreen and lBlue into one integer and passes that to Color.FromArgb, which reads it as a packed ARGB value. That gives a wrong colour. I'll use the three-argument overload instead. A test should check that a pure red text object shows as red in the editor, and that each new command ID does its action.